The test SwitchingTheBluetoothPathDropsTheOtherPathsDevices gives different results depending on which tests ran before it. An earlier test's backend can dispose the process-wide BlueGiga dongle controller. This test should always start the way a real program does, with a live controller, so it passes on its own merits.

The test builds a configuration with BlueGigaSwitch on, plus one Windows BLE device and one BlueGiga device. It then checks that switching the Bluetooth path drops the devices that belong to the other path. dravivioBlueGigaHWController keeps a static singleton in a private static field called "instance". If an earlier test's backend disposed that singleton at its end, this test probably gets handed a dead controller. The outcome then depends on test order rather than on the switching logic.

The smallest fix is to clear that static field through reflection at the start of the test, so the next access builds a new controller. I would rather not add a reset method to production code for one test, and no such hook seems to exist, so reflection is the fit. The field name and its non-public static binding must match exactly, or SetValue will fail on a null FieldInfo. That failure is loud, which is fine. The test's assertions do not change. It should only stop depending on earlier tests.